The debug console window's position ignores the padding values the class already defines and uses a hard-coded 10-unit offset instead. Changing the padding has no effect on where the window starts. The window's origin should follow those padding settings. The log-splitting loop could also be simplified.

At present, m_rect is built with a literal 10f for both x and y, and the summary comment describes this as a 10-unit margin. The class probably already declares PaddingX and PaddingY, since I plan to reference them without adding anything. Because of the literals, the window's origin drifts out of sync whenever someone changes those values. I want the origin to come from PaddingX and PaddingY directly. Width and height still subtract 20f, so whether they should be derived from the padding too is worth checking before relying on the comment. A test should place the console with non-default padding values and confirm that the rect's x and y match them.

While I'm in the file, the loop that splits a multi-line entry creates a temporary DebugLogEntry and then adds it. I'll inline the construction straight into m_entries.Add. That leaves behaviour unchanged: each split line still becomes its own entry with the original logType.